The machine list page has no activation step that lays out its controls. The dialog shows the page, and OnDeactivate attaches handlers and rebuilds the list, but nothing builds the action buttons: check for printer updates, update, new, import, export, copy, set default, edit and delete. Nothing arranges them with the list, the status line and the progress bar either. The page should come up with the machine list on top, a row of these nine buttons under it, then the status label and progress bar, so users can manage their machines from one place.

Today the page has OnDeactivate, which attaches handlers and rebuilds the list from the current settings. What I still need to confirm is where the buttons referenced by fields like checkUpdatesButton and deleteButton get created. Per the page's contract, the dialog calls OnActivate once on first selection, before OnDeactivate fills the list. That is the natural place to create the controls and lay them out once. Doing it in OnDeactivate would recreate the buttons on every pass.

Each button comes from AppStartup.notifier.CreateButton with its click handler and a ResourceStrings2 label, so localisation follows the existing pattern. The frame then gets nine column weights: eight of 11 and a final 12, which sum to 100. I apply the rows in order: the list, the nine buttons, statusLabel, then progressBar. The buttons go into the row in display order, with import before export and duplicate, and set default and edit before delete. That order differs from the order I create them in, which is fine, but the weights array must line up with the number of buttons passed. Finally I register the frame with GetResource().AddItems so its layout persists like other persistable items.

Other parts still need a look. The handler methods CheckUpdatesClick through EditClick must exist. The fields for the buttons, frame, list, status label and progress bar must be declared, and machineList, statusLabel and progressBar must be non-null by the time OnActivate runs. A test should check that activating the page creates all nine buttons with the right labels and handlers, and that the frame holds four rows in the stated order. It should also confirm that OnDeactivate afterwards still fills the list without creating duplicate controls.